The print and save handlers in this view use roundabout idioms. The print dialog's result goes into a temporary `Nullable<bool>` and is checked twice, and image collection tests `is Image` and then casts again. Behaviour should stay the same, but the code should read plainly and match the cleanup being done across the project.

Today the print handler stores `dialog.ShowDialog()` in a `Nullable<bool>` named result and then checks `result.HasValue && result == true`. The `HasValue` test adds nothing, because comparing a null `bool?` to true is already false. Comparing `ShowDialog()` directly to true gives the same result: only an explicit OK prints, and cancel or null skips it. The save loop over `ImageListGrid.Children` tests `child is Image` and then does `child as Image`. A pattern variable removes the second type check and the nullable cast while still skipping the number TextBlocks.

I'm applying the same forms the other views are getting, so dialog handling and type tests read the same everywhere. I don't use `GetValueOrDefault` or a `foreach` over `OfType<Image>()`: the first buries the intent, and the second diverges from the sibling edits. A test should confirm that a cancelled dialog does not print and that only Image children reach `ImageUtils.SaveImages`, in their original order.